We need an insurance commission entry screen. It records the commission on a policy account, with its payment rows, and shows the policy's details taken from the account's instance entry. This screen shows the branch, product and account descriptions the same way the insurance instance entry does. It also carries a grid of rows as XML, just as the nominee grid does. Today that logic lives privately inside the instance entry object, so a second insurance object would have to copy it. That logic should live in one place.

Right now OM_INSInstanceEnt has a private FnBrName, and its FnFillDescriptions sets DBrID, DPrdID and DAcctID itself. It looks them up in SAM_tBrMst, DEP_tPrdMst and DEP_tAcctMst. It also has a private shared FnXmlVal that returns a child node's InnerText or "" when the node is missing. Its FnLoadDetails builds a ROWS/ROW XmlDocument by hand from the nominee DataTable. Each column becomes an element, DBNull becomes "", and an empty table becomes "" instead of an empty ROWS document. The new commission object needs the same key descriptions and the same FnXmlVal to total its grid's CommAmt. A future grid load there would likely want the same serialisation.

I'm moving all of this into OM_Base's helper region, not copying it. FnXmlVal and a new FnGridXml become Protected Shared, since neither touches instance state. FnBrName becomes Protected, because the instance entry still uses it for DCusBrID. The three key lookups become one FnFillKeyDescriptions sub, which both objects call first in FnFillDescriptions. In FnGridXml I put the empty-table rule up front, returning "" when there are no rows. The old code built the document anyway and then threw it away, so the result is the same: "" for no rows, and otherwise the same OuterXml with column names as element names.

OM_INSInstanceEnt then drops its private copies and calls the base versions, with no change in behaviour. A test should check that the instance entry's descriptions and NomineeDetails_GrdXml come out the same as before. That covers an empty nominee table (""), DBNull columns, and several rows. For the commission object, the test should check that the DBrID, DPrdID and DAcctID lookups fill in correctly.